The main window code no longer builds against the updated shared libraries. The emergency-recovery answer at startup, the licence information used in the window title, and some types from the ObmeTor GUI layer now have different names or live in different namespaces. Callers also need to open a math or condition source container sheet with only the container, without picking a source. The code should build again and behave as before. Recovering or discarding an emergency project must work the same way, and the title must still show the master-licence suffix when it applies.

At startup, when an emergency project file exists, the code switches on the user's AppStartQuestionOnEmergency answer. One branch opens the file, marks the model dirty and leaves it out of the recently used list. The other deletes it through IOOperation.SaveFileDelete. The cases use Open and Delete, but the enum now calls those answers Load and Discard, so the switch no longer compiles. The meaning is the same, so I only rename the case labels. The bodies stay as they are, and so does the rule that a recovered project is dirty and not added to the recent list.

UpdateTitle reads IsMasterLicense from a bare LicenseProperties to decide whether to append strMasterLicense. That property is now reached through LicenseVerifier in RaceCon.Licensing. I add that using and qualify the access. The title text is built the same way as before. The companion files also add a using for ObmeTor.GuiLayer, and this file needs it too for the types that moved there. I also have to watch for name clashes between that namespace and RaceCon.GuiLayer. An ambiguous reference would show up when I build, and I would resolve it by qualifying the name.

CreateAndOpenMathSourceContainerSheet and CreateAndOpenConditionSourceContainerSheet take a container plus a specific source. I give the source parameter a default of null instead of adding overloads. That keeps one entry point, and existing callers that pass a source still work. New call sites can pass only the container, probably to open the sheet with no particular source selected. The edge case is the null source itself. I still need to check that the bodies do nothing with mathSource or conditionSource that assumes a value. The early return for platforms whose requiresV21Archive is true comes before any use of the source, so that path is unaffected.

The same library update drives the edits in the other files. DeviceState, LogLevel, BoxElementAction, DevicePage and the KWP ECU types are renamed, and a designer file now qualifies App.Properties.Resources. Further files change too, so I need to build the whole solution, not just this form. A test should check three things. Each emergency answer leads to load-and-mark-dirty or to deleting the file. The title carries the master-licence suffix only when IsMasterLicense is true. Both sheet methods accept a container alone without throwing.